In the world HUD, the local variable that holds the text size for the usage and mode tips is called popTextHeight. That name suggests it belongs to the pop text feature drawn just after this block, which has its own duration and lifetime logic. Someone reading or changing either feature can easily mistake which size applies where. I want the tips drawing to use a name that clearly describes the tips text size. On-screen behaviour must not change at all: same sizes, positions, colours and conditions.

Right now the tips block computes showModeTips. That is true when no teleporters are placed and either the activable item is the ship AI with its drone present, or the activable item allows mode changes. From it the block picks a text size of 15 or 20 and stores it in popTextHeight. That value is passed to four DrawGui calls. Two draw USE_TIPS, the second with a 1.5 pixel offset in red to make a drop shadow. The other two draw MODE_TIPS shifted 20 pixels right, also with the red shadow. The variable has nothing to do with pop texts. Yet the next section of the method handles pop texts and m_popTextDuration, so the name invites confusion and makes a later edit to one feature's size look like it affects the other.

The fix is a pure rename to tipsTextSize, which matches the existing tipsPos naming in the same block. I'm not extracting a helper for the repeated text-plus-shadow drawing, though the duplication suggests one. That would widen a naming fix into a refactor of draw order and offsets, and the comment already ties the shadow trick to the rocket label below. Changing one and not the other would be inconsistent. I'm also not making the size a field or a constant. It depends on per-frame state through showModeTips, so a local is right.

The variable is declared inside this block, so all four uses must be renamed together. Nothing outside the block should reference it, but I'll check that the pop text code later in the method doesn't declare or reuse a popTextHeight of its own that I might be shadowing or confusing. Since the rename leaves behaviour unchanged, a test only needs to show the rendering is identical. With showModeTips true, both tips draw at size 15 and MODE_TIPS is offset 20 pixels. With it false, only USE_TIPS draws, at size 20.